Sticker book downloads only work once per session: after the first queued batch finishes, starting another does nothing. The download status is also named inconsistently across the game, and a failed PlayFab login leaves the download stuck. Every batch should download and unzip, and failures should allow a retry.

`StartDownload` guards on `DownloadStatus.Downloading` and passes the stored `startDownloadIEnumerator` to `StartCoroutine`. That enumerator is probably created once somewhere else. After the coroutine has run to the end, the same enumerator is already exhausted, so a second batch logs "Starting download..." and then finishes at once without fetching anything. I'll assign a fresh `StartDownloadCoroutine()` to the field right before starting it. I keep the field instead of passing the call inline because other code probably uses it to stop the coroutine; that still needs a look.

The status values don't agree with each other. This file checks `Downloading` while `StickerBookLogic` checks `Active`. I'm replacing both with one enum: `Idle`, `InProgress`, `EncounteredError`. With that, the guard also lets a retry start after an error. The downloader has to report login failures as `EncounteredError`. On the worker thread it should also raise `OnDownloadFinished` before setting the status to `Idle`, so that the wait loop here doesn't move on early. Tests should check that two batches in a row are both downloaded and unzipped with the zip deleted, and that a missing zip ends in an error that a retry then recovers from.